The strategy classes dispatch core events under names that do not match across the codebase. One sound event alone goes by DoSoundEvent, PLAY_SOUND, PLAY_SOUND_DATA, SoundEvent and EventPlaySoundEffect. The transition-completion events in this file need to use the agreed core event names so that listeners actually receive them and the event vocabulary stays consistent.

This strategy's three coroutines, TranitionInitComplete, TransitionEnterComplete and TransitionLeaveComplete, each dispatch a single core event through GE2GameManager.GetInstance().Events and then yield. Today they use TRANSITION_INIT_COMPLETE, TRANSITION_ENTER_COMPLETE and TRANSITION_LEAVE_COMPLETE. Across the strategies, the core events are being settled on one set of names. Sound dispatches converge on SOUND_EVENT, initialization on INIT_COMPLETE, state and stage requests on CHANGE_STATE and CHANGE_STAGE, and analytics on ANALYTICS_LOG_EVENT. For the transition events the agreed names insert STATE: TRANSITION_STATE_INIT_COMPLETE, TRANSITION_STATE_ENTER_COMPLETE and TRANSITION_STATE_LEAVE_COMPLETE. If the dispatch side and the listener side disagree, the event is sent and nothing receives it.

I am changing only the identifiers. Payloads, ordering and the yield stay as they are. I am leaving the misspelled method name TranitionInitComplete alone, because callers probably refer to it by name. The new identifiers must exist in GameEvents.CoreEvents, and every subscriber to the old transition names still needs a look so it can move over too. A useful test subscribes to each new event, runs each coroutine, and checks that exactly the matching event fires.